The editable-value wrapper in ManagedUI.Interop spells out the rotation-axis element type as global::JobSetup.ViewModels.MachineGroupSetup.SafetyZoneViewModel.RotationAxis wherever it declares an ObservableCollection. The same class already names this type in its short form, SafetyZoneViewModel.RotationAxis, for its current value. Having two spellings of one type in one class makes the declarations noisy and hard to scan. Please use the short form consistently across the collection fields, properties and abstract hooks. Behaviour and the public surface must stay exactly the same. The companion wrapper for the stock-setup cylinder axis should get the same cleanup.

In this class, the m_Value member is already declared as SafetyZoneViewModel.RotationAxis. That means the short name already resolves in this file, probably through a using directive for the JobSetup.ViewModels.MachineGroupSetup namespace. The two collection fields, m_StandardValues and m_RecentValues, do not use it. Neither do the StandardValues and RecentValues properties or the abstract AddCollectionValue and RemoveCollectionValue methods, which take an OpaqueRecord1635 pointer. All of these spell the element type with the global:: qualified path. Both spellings name the same nested type, so this is only readability: one type written two ways.

I plan to replace each global::-qualified occurrence with SafetyZoneViewModel.RotationAxis. I could instead add a using alias for the collection type, but that would bring in a name that none of these classes use. The short form is already used for m_Value, so matching it is the least surprising choice. The one risk is name resolution. If some other type called SafetyZoneViewModel were visible in ManagedUI.Interop, the short name could bind to it, which is presumably why the global:: form exists. m_Value compiling today with the short name does not tell me it resolves to the intended type. I should still check the project for a colliding name before relying on that.

The abstract method signatures change only in spelling, so subclasses that override AddCollectionValue and RemoveCollectionValue keep matching. I should still look at those overrides for consistency. The cylinder-axis counterpart, EditableValueBase, uses StockSetupViewModel.CylinderAxis with OpaqueRecord1640, and I will give it the same treatment. No runtime behaviour changes. The check that matters is a clean build, including every override, with the property types seen through reflection unchanged, because the [Category("EditableValue")] properties are likely inspected by tooling.